When the door lock is wedged shut by the door stop, grabbing its handle with the arm still tries to open the door. It should stay shut, and the arm should let go cleanly. Also, after a grab, a hatch handle should end up back at its original child position, because other code depends on that order.

Right now, once a HandCollide is found in the parents, Update puts the object back under vanhempi with SetParent and then goes on to the opening logic, starting with the BoxCollider2D toggling. SetParent places the handle at the end of the child list, so a hatch that also has other children, such as a hinge, no longer has the handle as child 0. HurtsTrail reads the handle as the hatch's first child. So I'll store the sibling index in Start and restore it right after reparenting. The OVISTOP wedge sets fridge1hatch2null3 to 55, but nothing in the open path checks for that value. The door then opens anyway.

For the wedged case I want the handle back under its parent and the hatch left alone. So right after reparenting I'll return early when the value is 55. Before returning I'll call handcollide.StartGimmeABreak so the arm releases its grip and doesn't stay stuck holding the handle. Tests should check four things for the wedged door: openingthehatch is false, the door collider stays enabled, the parent is unchanged, and after a while the hand holds nothing and the arm isn't rolling back. For a hatch with a second child, the handle must still be child 0.